In the fill style combo box, the drop-down list does not highlight the item under the mouse. Only the currently selected fill style gets a highlighted background, and other items get no background at all. A newly created box should also start with the intended fill-style foreground color, not a general control default. Browsing the list should look like a normal combo box.

Today the DrawItem handler calls e.DrawBackground() only when SelectedItem equals the item being drawn. In the open list, the highlight stays on the committed selection instead of following the mouse. Every other item is drawn with no background, so stale pixels can remain. DrawBackground already picks the highlight or normal background from e.State, so I will call it for every item and drop the SelectedItem comparison. This highlights the hovered item and clears the background of the rest. Before it runs, the method still returns early when currentItem is null. I am also switching DrawMode from OwnerDrawFixed to OwnerDrawVariable. I still need to check whether a MeasureItem handler exists to set each item's height, since the preview rectangle is sized from e.Bounds.Height.

The constructor currently sets FillStyleForeColor from DefaultForeColor, which is probably the general control default. I will use DefaultFillStyleForeColor instead. I still need to confirm that this value matches the one used for resetting and serializing the property, so the designer does not treat the initial value as a change. Tests should check three things: a hovered, unselected item draws with the highlight state; unselected items get a normal background; and FillStyleForeColor equals DefaultFillStyleForeColor right after construction.